When an XML data file fails to deserialize in XMLDeserialize, the error is reported and null is returned, but the file stays open with FileShare.None. Until the stream is finalized the file stays locked, so it cannot be fixed, replaced or reread. Failures should release the file.

Right now XMLDeserialize declares the FileStream inside the try block and only calls reader.Close() after Deserialize returns. The existing comment already says it: when Deserialize throws, control jumps to the catch, which shows a MessageBox and turns the failure into null, and the stream is never closed. Because the file is opened with FileShare.None, that leaked handle probably keeps the file locked for any later attempt.

I'll hoist the Stream variable above the try, initialised to null, and close it in the catch when it is non-null. The null check matters because the FileStream constructor itself can throw, for example when the file is missing. A using block or finally would be tidier. But the success path closes before returning, and I want to keep the existing structure and the rp == null branch untouched, so a minimal catch-side close is enough. A test should feed a malformed file, expect null plus one dialog, then open the same file again without a sharing violation.